In the factory code under the GrapeCity.Spreadsheet namespace, the Reference type is written fully qualified as Data.Reference in only two spots, GetAutoFilter and GetSort. This is inconsistent and noisy. Those references should use the plain Reference name, with no change in behaviour.

Right now GetAutoFilter takes its range parameter as Data.Reference, and the GetSort overload that takes an IWorksheet builds a Data.Reference spanning from 0,0 to RowCount - 1 and ColumnCount - 1. The Data. prefix is a qualified name. Switching to the simple name Reference only resolves to the same type if that name is in scope at these points and nothing else in scope shares it. So before I edit, I need to check the file's using directives. If Reference is not already imported, I either add the import for the Data namespace or I leave the prefix in place. I also need to check for any clash with another Reference type visible in this namespace.

I am not adding a using alias or restructuring anything. The goal is simply to drop the redundant qualifier, and the behaviour has to stay identical. That includes the AutoFilter constructor arguments and the sort range bounds. Nothing else depends on how these names are written, so no other edits should be needed. A test adds little here. A clean build proves the name resolves to the right type, and the existing sort and autofilter tests should still pass.